The licence-expired notice currently shows a "Buy Now" button that tries to open an external purchase page. The notice should instead show only its message and a Close button, with no link out to buy anything. The window should stay small and simple.

Today the Notification form builds a label, a "Buy Now" button and a "Close" button. The buy button's click handler calls ApplicationRequirement.Desktop.Open with ExternalUrls.BuyNow and swallows any exception. That handler is the only reason the form imports the paintWindow.Connection namespace. What's wanted is a notice that doesn't reach out to an external page at all. The cleanest way is to drop the button and its handler entirely and add only the Close button. I don't want to hide it or disable it, because then a dead control would sit in the form. I'll also drop the Connection using, if nothing else in the file needs it, and update the summary comment to say the form holds text and a Close button.

The Close button keeps its place at (252, 80), so the layout of the remaining control doesn't move. I haven't checked whether anything else still references ExternalUrls.BuyNow, and that still needs a look. A test should confirm the form's controls are exactly the label and a button labelled "Close", and that clicking it closes the window.